When the hard-wrap behavior re-initializes (for example after the viewport width changes), it treats the box's currently displayed, already-wrapped text as new source text. The inserted line breaks become permanent, so the text cannot reflow to a wider width. Re-initialization should keep the original unwrapped text when the displayed content is still the behavior's own wrapped view.

Right now this initialization path recomputes `columns` from the wrap width and then unconditionally sets `originalText = Normalize(textBox.Text)`. If the box still holds what this behavior wrote, that text already contains hard breaks at the old column count. Those breaks get absorbed into `originalText`, and a later widening cannot undo them. My fix is to rebuild, before `columns` changes, the text the behavior last produced: `HardWrapToColumns(originalText, columns, out _)`. Then I compare it to `textBox.Text`. Only if they differ is the content genuinely new, and only then do I replace `originalText` and reset `caretMap` to empty. Otherwise I keep both, so the caret mapping through `OriginalIndexFromVisible` stays meaningful.

I recompute the wrapped view rather than caching a copy. That way there is no extra state to keep in sync. The cost is that `originalText` and `columns` must hold their previous values here. On the very first call they probably need a look, because `originalText` should be null-safe for `HardWrapToColumns`. Tests should pin three things: narrowing then widening restores the original lines, user edits still replace the source, and caret position survives a resize.